Tests that drive the desktop app's auto mode block whenever the app shows a message box, because nobody is there to dismiss it. We need test support that can run such an action unattended and report how many message boxes appeared, so tests can assert that none appeared.

The test support class loads stored state and runs servers, but it has nothing for modal dialogs. The new auto-mode test calls RunAutoMode with a template id and expects a silent upload. If the code under test shows a MessageBox instead, the modal loop just sits there and the test hangs rather than failing. I want a helper that takes an Action, closes any message box that comes up while it runs, and returns the count, so the test can assert zero.

A System.Windows.Forms.Timer ticks inside the modal loop's message pump, so its Tick handler runs while a box is open. Each tick looks through Application.OpenForms for forms whose type name is "MessageBoxForm". That name is an internal type whose name I can't reference directly, which is probably why I match on the name string. I copy the matches into a list before closing them so the collection isn't changed while I'm iterating it. The timer is disposed once the action returns. I need System.Linq for Cast and Where.